The C-CURE 800 connector no longer fits the shared access-control base that the other connectors now use. It still refers to the old namespaces and the old cardholder command names. Because of this, the loader cannot drive it with the same visitor commands as the Johnson Controls connector: add, modify, deactivate, delete, the badge-id column name query, and the unknown command. A second problem is that a record with an empty or unmapped activation or expiration date fails and writes no CSV row. That date should be left empty in the row. A date that cannot be parsed should still be rejected.

Today `DriverManager` imports `Core`, `Core.Exceptions` and takes `SystemUtils` from `AccessConnector.Base`. It switches on `AcsCommands.InitializeAccessDriver`, `AddCardholder`, `UpdateCardholder`, `DeleteCardholder`, `DeleteAllCardholders` and `GetCardholders`. The shared command set in `AccessControl.Base` now speaks about visitors. The Johnson Controls connector has already moved to it and handles `Unknown`, `AddVisitor`, `ModifyVisitor`, `DeactivateVisitor`, `DeleteVisitor` and `GetBadgeIdColumnName`. So I repoint the usings at `AccessControl.Base`, `SyneRa` and `SyneRa.Exceptions`, alias `SystemUtils` to the `AccessControl.Base` one, and map each case across. `Unknown` keeps the existing behaviour of reporting `UnknownError`. Add and modify both append a row with Deleted false. Delete and deactivate both append a row with Deleted true, because the CSV has no other way to express a visitor losing access. `GetBadgeIdColumnName` returns the source field mapped to `CardNumber`, just as `GetCardholders` did.

The date issue comes from assigning the raw string from `GetRecordValue` straight into the DataTable's DateTime columns. The conversion throws on an empty string, so a visitor with no end date never reaches the import file. One option would be to make those columns strings. I want to keep them typed, though. The conversion is what validates the value and normalises it into the form the row is written in, and the new loader test expects "01/01/2026 08:00:00" from an input of "2026-01-01 08:00". Instead, I pass the value through a small helper, `DateValue`. It turns a null or empty value into `DBNull.Value` and hands anything else through unchanged, so the column still does the conversion. `string.IsNullOrEmpty` covers both an unmapped field, which probably comes back as null or empty, and an empty mapped column. A whitespace-only value is not empty, so it still reaches the conversion and probably still throws. I think that is acceptable, since it is not a real date. The comment above the assignments needs updating: only an unparsable date blocks the row now.

Other callers of the old command names elsewhere in this connector's project still need a look, as do any settings documents that mention them.

Tests should drive the connector through `ControlManager.Instance.ExecuteCommand` with `AcsTypes.ShiCCure800`. They should check that the result XML echoes the command and that the boolean agrees with the result code. An add should produce exactly one row with the header intact and the dates normalised. A record with an empty END should produce a row whose expiration field is empty rather than an error. A garbage date should produce a failure and no row. Delete and deactivate should each produce a row with Deleted true. `Unknown` should return false with `UnknownError`, and `GetBadgeIdColumnName` should return the mapped column name.